Starting a new game from the main menu does not fully reset the player. The local player data saved under "Player_Data" survives. A player who had a sword in the inventory, or had picked it up from the ground, still has it after choosing New Game, and the sword never reappears in the level. New Game should begin with an empty inventory, zero coins and world items back in place.

The new-game handler in MainMenuController already clears several things: the "GameData" + UserEmail PlayerPrefs key, the selected save slot, the dialogue state, persistence, and the three save folders. The local storage handler, however, keeps its own player data in PlayerPrefs under "Player_Data". That data holds obtained items and picked-up world items. Nothing in the reset deletes it, so on the next load the old inventory comes back and picked items stay hidden. I'll delete that key in the same place as the other PlayerPrefs cleanup. I'll reference the handler's DATA_KEY constant rather than repeat the string literal, so the two stay in sync, which means making the constant public. Clearing it elsewhere, such as inside the handler on load, would mean teaching the handler about new games. The menu is already the single place that owns the reset.

The existing test should seed PlayerPrefs.json with a Player_Data entry that has a Sword in obtainedItems and in pickedItems. It then clicks newGameButton, opens the inventory with I, and dumps screens plus a "where" listing. It should assert that KoalaMainInventory's first slot is empty, that CoinsText shows 0, that a Sword object exists in the scene again, and that the Player_Data pref is gone.